When a handler is registered for an event ID through the observer's AddEventHandler overload that takes an observable object, the observer subscribes but drops the callback. Notifying that event then reaches no handler, so game code listening this way (e.g. for "level_won") never reacts. The callback should be kept and called with the notified event args.

Today, AddEventHandler(eventID, observerbleObject, callbackMethod) only calls observerbleObject.Subscribe(this, eventID), and its doc comment says plainly that callbackMethod is not stored. The observer is therefore registered with the event manager, but it has nothing to call for that ID when a notification arrives. The class already has an AddEventHandler(eventID, EventHandlerDelegate) overload that stores a handler. The fix is to have the three-argument form subscribe and then pass the callback to that overload, cast to EventHandlerDelegate. Delegating keeps all handler storage in one place rather than copying it. The parameter stays typed as System.Delegate, so a callback of any other delegate type will fail the cast. I'll say in the doc comment that an EventHandlerDelegate is expected, and I'll fix the comment that claimed the callback is dropped.

The test should start the world and register a GameEventManager in single scope. It then adds a handler for "level_won" through the observer overload and calls Notify with a fresh GameEventsArgs. It asserts that the very same args instance reaches the handler. The class comment's list of covered utilities also gains event handlers.